The default folder paths for user files and app data, and the log file path built from them, contain hard-coded backslashes. On non-Windows systems the backslashes end up inside file names instead of acting as separators. These paths should be correct on every platform.

Right now `DefaultUserFilesFolder` falls back to combining the Personal folder with the literal "Event Log Observer\". `AppDataFolder` falls back to "Event Log Observer\AppData\". On Windows that works. Elsewhere a backslash is an ordinary character, so the whole string becomes one oddly named folder rather than nested folders. The logger setup in `Main` has the same problem: it appends "Logs\" plus the application name before passing it to `Path.Combine`.

I'll split the segments into separate `Path.Combine` arguments and keep the trailing separator with `IO.Path.DirectorySeparatorChar`. Callers probably rely on that trailing slash, since both defaults ended with one before. The storing behaviour stays as it is: the user-files default is saved into its field, and the AppData default is rebuilt on each read. The log path becomes AppDataFolder, "Logs" and the file name as separate parts. A test should check that both defaults end with the platform separator and contain "Event Log Observer" as its own path component. Other hard-coded backslashes elsewhere in the project probably still need a look.